Configurable grids loaded from a saved form should rebuild their calculation bookkeeping correctly. When a grid definition is read back, every date, time, numeric, date-time-calc and currency column gets a calculation item whose index is meant to be that column's position in the grid's column panel. Right now that index is taken from the wrong object, and the code does not build. Calculated columns, formulas and date/time calculations depend on the index pointing at the right column, so each calculation item must carry its column's true position.

In the grid-loading branch, the code sits inside a With block whose target is the grid's properties object. I infer this from the unqualified uses of .CalculationItems and .ColumnsStackPanel and from CType(prop, ConfigurableGridProperties) being passed to ConfigGridSimple. For each calculated column type (date, time, numeric, datetimecalc and the currency branch under readData), it creates a CalculationItem with an object initializer and sets .Index to .ColumnsStackPanel.Children.Count. The comment says the count is read before the column is added, so it equals the position the new column is about to take. That intent is correct.

The problem is how VB resolves names. Inside a `New X With {...}` initializer, a leading dot refers to the object being built, not to the enclosing With target. So .ColumnsStackPanel is looked up on CalculationItem instead of on the grid properties. CalculationItem probably has no such member, which would explain why the build rejects it. Even if it did have one, it would not be the grid's panel, so the index would be wrong either way.

The smallest fix is to name the panel explicitly inside the initializer as CType(prop, ConfigurableGridProperties).ColumnsStackPanel.Children.Count. That matches the cast this code already passes to ConfigGridSimple, and it leaves the rest of each branch alone: .CalculationItems.Add, the item construction and .ColumnsStackPanel.Children.Add still bind to the With target as before. I could read the count into a local before the initializer, or set Index after construction. Either would work, but that means extra lines in five places and would break the pattern shared by the branches. An inline qualified expression keeps every branch the same shape. I apply it to all five initializers so no branch keeps the broken form.

The ordering still matters. Each count is read while the initializer runs, before the item is added to the panel, so the index is the position the column will occupy. Column types that do not get a CalculationItem, such as text or selection, still add children to the panel. So calculation indices will have gaps and not run 0..n-1. That is fine as long as the consumers treat Index as a panel position, which is probably the intent, though the formula code in ConfigGridSimple needs a look to confirm. The cast also assumes prop really is a ConfigurableGridProperties in this path. The surrounding branches already make that assumption.

A test should load a grid definition that mixes calculated and non-calculated columns, for example text, numeric, date, currency, time and datetimecalc. It should then check that each CalculationItem's Index equals the index of its ConfigGridSimple in ColumnsStackPanel.Children, and that the number of calculation items matches the number of calculated columns. Compiling the project is itself the first check.